Sending invoice SMS messages hangs when the message template has an '@' that is not a recognised placeholder, or when the last '@' is not written exactly as "@Cmpname.". The send loop never finishes, so no message goes out and the screen stops responding. Templates with no '@' at all should also just go out as written. Unrecognised placeholders should be sent exactly as typed, and any plain text after the last placeholder should be kept. The same fix is needed in all three places where invoice messages are built from a template.

Each of the three message builders walks the template in a for loop driven by lpflag. On each pass it copies the literal text up to the next '@' into the output (source or smscontent), replaces one known token, and sets lpflag from whether the remaining template (pattern, or source in the second builder) still contains '@'. lpflag starts as true, so the loop always runs at least once, even for a template with no '@'. A token that no branch recognises is never removed from the template. The next pass finds the same '@' again, and the loop never ends. A final '@' that does not match "@Cmpname." gets stuck the same way. The existing comment even describes this.

I want the loop to always make progress. At the end of each pass, if the remaining template still starts with '@', no branch consumed that token. I then copy it to the output as written, up to lstspace, and cut it from the template. If lstspace is not positive, I copy the whole rest and empty the template. I reuse lstspace because the token branches already use it as the token boundary. I still need to confirm that at this point it is an offset into the current remaining template and not a stale value from an earlier pass. An alternative would be to just drop unknown tokens. But sending the text as typed lets the user see the mistake and loses nothing.

I also want lpflag to start from whether the template contains '@', so a template without placeholders skips the loop entirely. After the loop, I append whatever template text is left, which is probably trailing literal text that would otherwise be dropped. This has to be done the same way in all three builders. The second one uses source as the template and smscontent as the output, so the names swap there. I'll update the comment in the first builder to describe the new behaviour.

Tests should cover several cases. A template with no '@' should come out unchanged. A template with an unknown token in the middle should finish and keep the token text. A template ending in "@Cmpname" without the dot should not hang. Literal text after the last recognised token should survive. A token at the very end with no following space should hit the lstspace-not-positive path.